Pressing a menu button is supposed to show it highlighted in white, but the highlight does not reliably stick to the pressed item. The click sound is also not reliably ready again once a button is released over it. Presses should look and sound consistent every time.

In the press branch, when the click is armed (SoundPlaying is true), the loop plays the "click1" cue and disarms it. It then sets i.Color to Color.White and only afterwards calls SetSelectedMenuItem(i). SetSelectedMenuItem probably resets item colors as part of changing the selection, which would overwrite the white I just set. That needs a check. Rather than changing SetSelectedMenuItem, which other callers rely on, I set the color after the selection call so the pressed item ends up white whatever the selection logic does.

For the sound, the else branch re-arms SoundPlaying on a later frame when this button is not being pressed. The release path, where i.Pressed is handled, never touches the flag. I'll re-arm it there as well, before the MenuInput check, so every enabled button released over it is ready to click again. A test should confirm that the pressed item is white after selection, and that one press gives one click while the next press clicks again.